The doc comments on K0C0_018_BunsekiMaster still point readers to partial-class pieces by bare numeric suffixes such as ".4", and one comment sends them to a commit instead of to a file. These references no longer tell anyone where the save path (UpdateMasterData / updateMstData) or the matching GetMasterData read lives. The comments should name the right partial files so the code can be navigated without guesswork.

Right now the class summary and the UpdateMasterData summary say the save is in ".4", meaning updateMstData going through G090_BunsekiBukenHikakuhyoOut.svc/WriteMstBunsekiParam. The summary on the Task<bool> GetMasterData reader points to "最初のコミットの .4 GetMasterData". A reader cannot open ".4". It only meant something as a position in a numbered sequence of pieces. The related files now use descriptive suffixes such as .CheckCellValue.xaml.cs and .OnCreated.xaml.cs, so the numeric labels are both opaque and stale. Nothing in the code's behaviour is wrong. This is purely about the comments, because the comments are how anyone finds the save path in a class split across many partial files.

I'll replace ".4" with ".CheckCellValue" wherever it refers to the save. I'll also make the reader's comment name K0C0_018_BunsekiMaster.GetMasterData.xaml.cs directly, and keep the existing note that its return type clashes with the base void GetMasterData. I considered naming methods alone without files, but the other headers reference files by suffix, so I'll stay consistent with them. The same renaming has to happen in the neighbouring out-of-build headers for K0A0_011, K0E0_013/014/016 and K0A0_016. I still need to confirm that each named file actually exists under that suffix. There's no runtime behaviour to test. A useful check is that the build is unchanged and that a search finds no remaining bare numeric piece references like ".4" or "piece .N".